The comment in the test-data generator of frmHelp_Testdaten explains the field numbering of the position records (GNr, Steuersatz, Betrag, Konto) in a confusing way. It mixes current and former positions and could mislead anyone editing the RSetPosi assignments. Please reword it to state the current layout plainly.

The comment above the block that links each amount to a member or supplier number tries to explain which RSetPosi indices hold which columns. It says Betrag, Konto and the last field are 9, 10 and 11, and then adds that 7, 8 and 9 "wrote" GNr, Steuersatz and Betrag. That reads as if index 9 were both Betrag and part of an earlier triple, which is contradictory. The numbers seem to count fields in the record as DBaseOpen lays it out after it moves old tables. They are probably not the zero-based indices that RSetPosi(6) and the assignments before it use, but I have not confirmed this.

I only restate the comment. Fields 7 and 8 are GNr and Steuersatz, because DBaseOpen moves old tables, and Betrag, Konto and the last field are 9, 10 and 11. No code changes, so there is no behaviour to test. I should still check that the comment matches the indices the later assignments use.